Each Create…Window entry point in Module1 that hosts a WinForms control inside an MFC window calls an opaquely named helper, such as big, bjt, blm or cba. Those helpers often just forward to a second opaque helper before anything reaches HostWindows.CreateControl. Nobody can tell from a call site what it does, and tracing one form takes several hops through near-identical one-liners. I want every form-creation path to call a single, clearly named helper that mirrors MFC's managed-control creation, with behaviour unchanged, so the hosting code becomes readable and maintainable.

Today every Create…Window method takes a typed control pointer (cm*, cw*, dg*, dr*, eg*, ej*, en*, er*, et*, ev*, fc*, fh*, fk*, fn*), a style, a rect, a parent CWnd* and an ID. It passes these, plus the form's Type, to a three-letter helper. For the first eight pointer types that helper is a forwarder. For example, big calls auj, which casts to CWnd* and calls HostWindows.CreateControl. bui, bvp and bxu call HostWindows.CreateControl directly. There are also other-file wrappers named auj, avw, bak and so on. Each takes no Type, and each calls its own name with an extra typeof argument, so it resolves to the same-named overload that does take a Type. That reads like recursion at a glance, and it is exactly what the comment "CWinFormsControl<T>::CreateManagedControl(typeof(T), ...)" is trying to explain.

The cause is just naming. Every one of these helpers does the same job: create the managed control of type T inside the given MFC host. The intermediate forwarding layer adds nothing. The comment already names the concept, so I will make the code say it. I will have one overload set, CreateManagedControl, with one overload per control pointer type, each a thin cast into HostWindows.CreateControl. Every call site will use that name directly.

I prefer overloads over one method taking CWnd*. Keeping the typed pointer parameter means call sites need no cast, and the mapping from control struct to host stays visible in each signature. A generic version would not work well with unmanaged pointer types here. Another option is to keep the opaque helpers and only add comments. That leaves the multi-hop chain and the misleading self-named calls in place, so I reject it.

Overload resolution relies on each control struct being a distinct pointer type. Two of the forms, ej and er, both host tabMaterials. That is fine because the dispatch is on the pointer type, not on the form type. I also have to make sure the old self-named wrappers such as auj(pThis, …) now call CreateManagedControl, not a leftover same-named overload. The same goes for the dr, eg, ej, en and er wrappers (bak, bcd, bde, ben, bfp). Otherwise, once the Type-taking overloads go away, they could bind back to themselves and recurse forever.

What else has to change: the Type-taking auj/avw/axp/bak/bcd/bde/ben/bfp helpers become CreateManagedControl overloads, and the big…btm forwarders go away entirely. bui, bvp and bxu, which covered et, ev and fc, are being deleted too. I still need to check that CreateManagedControl overloads exist, or get added, for et, ev, fc, fh, fk and fn. That check matters most for et, because ObjPropForm now goes through CreateManagedControl, and the existing Create(ObjPropFormControl*, …) helper is a separate overload whose relation to et* I need to confirm. Any other callers of the removed names also need a look.

A test should cover each Create…Window entry point. It should pin down that the call reaches HostWindows.CreateControl with the correct form Type, that the CWnd* cast targets the same control pointer, and that the return value passes through unchanged. The build itself is a check worth watching: no call site may resolve back to its own method after the rename.